The scene dump in Host, which prints each active object's text and sprite, evaluates a sprite for every object, even those with neither an Image nor a SpriteRenderer. It should look up a sprite only where one exists, so objects without those components cannot make the listing fail.

Right now the loop calls GetComponent several times per object. It computes `sprite` before checking whether an Image or SpriteRenderer is present, using `g.GetComponent<SpriteRenderer>()?.sprite`. The `?.` operator ignores Unity's overloaded null check. A missing component that comes back as a "fake null" Unity object is probably not short-circuited, so reading `.sprite` on it can throw, for example on a plain text object. Even when that does not happen, the lookup is wasted work.

I'll fetch Text, Image and SpriteRenderer once each into locals and test them with Unity's implicit bool. I'll move the sprite choice inside the `image || spriteRenderer` branch, where `image ? image.sprite : spriteRenderer.sprite` is guarded: if `image` is false, `spriteRenderer` must be true. The output format stays the same. A test should dump a scene containing a text-only object, an Image object and a SpriteRenderer object. It should check that no exception is raised and that the "sprite ... none" line still appears when the sprite is unset.